The HighScoreLine test in HighScoreTests builds its four text fields in a hard-to-read way. It uses a TMP_Text array, assignments nested inside a tuple, and casts back to TextMeshProUGUI. The test should create the four text components and wire them to the line's fields plainly, so it is easy to read and maintain, while still checking the same filled values.

Right now the test declares a TMP_Text[4] array. It fills each slot with an assignment expression inside a tuple and casts every result to TextMeshProUGUI so it can go into timeStampField, playerNameField, scoreField and commentField. The casts exist only because the array's element type is the base TMP_Text while the line's fields take the derived type. If I build the array with new[] over four row.AddComponent<TextMeshProUGUI>() calls, the element type is inferred as TextMeshProUGUI. The tuple assignment then just indexes fields[0] through fields[3], with no casts and no assignments hidden inside expressions.

The order stays the same: index 0 is the timestamp, then name, score and comment. The final assertion projects fields.Select(f => f.text) against stamp, "Bob", "100:00", "hi", so the order must not shift. The test still pins down that Fill writes the stamp, the name, the score 6000 formatted as "100:00", and the comment into the matching fields. Nothing else in this test needs to change.